The context menu of the posting list shows all fifteen "Zusatz" entries (Zusatz 1 and onward) directly at its top level. The menu is long and hard to scan, and the voucher-extra entries are mixed in with unrelated commands like Belegnummer and Buchungsnummer. These entries should sit together in one submenu. The submenu should be enabled only when at least one of its entries can be used, so users are not led into an empty or dead branch. Each entry must keep its current text, enabling rules and action. The second entry's action handler should also report its result the same way as its siblings.

Right now the constructor adds menuItem_Zusatz and menuItem_Zusatz_1 through menuItem_Zusatz_14 straight to MenuItems, after the Belegnummer and Buchungsnummer items. Each one gets its own text, such as "Zusatz 1", and its own EnabledWhen handler. Those handlers decide whether a given extra applies. Because all fifteen live at the top level, the menu grows long, and the entries only hide or grey out one at a time.

I want one popup menu, popupMenu_Belegzusätze, added to MenuItems in their place. All fifteen items move into its own MenuItems collection, in the same order as before. I am not touching the per-item wiring that follows, such as the menuItem_Zusatz.Text assignment, its EnabledWhen hookup and menuSeparator7.Visible = false, so each entry keeps its label and enabling logic. I considered leaving the items flat and adding separators around them. That would not make the menu shorter and would not give the group a single point to disable, so a submenu fits better.

The popup needs its own EnabledWhen handler, popupMenu_Belegzusätze_EnabledWhen. The simplest correct rule is probably to enable it when any of the fifteen item handlers would return true. That way the submenu is greyed out exactly when every entry inside it would be. I can reuse the existing per-item EnabledWhen methods for this instead of repeating their conditions. I still need to declare the popup field, give it a translated caption through INT.NLSTranslate like the other items, and check whether any other code refers to the old top-level positions of these items.

While I'm here, menuItem_Zusatz_1_MenuActions sends message 16740 with a search prompt built from FreieWerte._isaName[2] and then returns 1. The other action handlers, as I recall, return 0. I want to check them to confirm and change this one to return 0 so it matches. If the return value tells the framework whether the action was handled, the mismatch could change what happens after the click. That deserves a look before and after the change.

To test it, open the context menu and confirm that the fifteen Zusatz entries appear only inside the new submenu, in order, with their existing captions. The top level should show only the submenu entry. Set up a voucher where none of the extras apply and confirm the submenu is disabled. Then enable a single extra and confirm the submenu becomes enabled, with only that entry active inside it. Finally, trigger Zusatz 2 and confirm the search prompt still appears with the correct name substituted.